The world-war alliance-apply panel only refreshes its alliance list when the list is first requested. Replies to the other apply command (WorldWar_apply2) are ignored, so the list goes stale after that action. The panel should redraw the alliance list whenever that reply arrives.

Right now Wow3UnionApplyPanel registers onAllianceListBack only for CMD.WorldWar_getAllianceList. The apply reply goes to onApply and the create reply goes to onCreate. Replies to CMD.WorldWar_apply2 have no listener here, so whatever alliance list that reply carries never reaches the panel. My guess is that the server sends the updated list in the same shape as getAllianceList. If so, the simplest fix is to route apply2 to the existing onAllianceListBack rather than write a new handler. I still need to confirm that the apply2 payload really matches what onAllianceListBack reads.

The callback has to be registered and unregistered in pairs. I will add it next to the other addCallBack calls inside the Socket guard, and remove it in the matching teardown block, so that a closed panel does not keep reacting. A test should push a WorldWar_apply2 reply while the panel is open and check that the list redraws. It should also check that the push is ignored once the panel is closed.